The sign-in screen only accepts the login "lormerel" and the password "lanmedor", and both are fixed in the program. A site that needs a different account has to rebuild the application. The account should come from the application's configuration file, under the appSettings keys login_lormerel and password_lormerel, so it can be changed there. The current exact-match rules and error messages stay as they are.

Today the login form compares txt_login.Text against the literal "lormerel" and txt_password.Text against "lanmedor" with String.Equals. That is an ordinal, case-sensitive comparison, and the password is checked only after the login is accepted. I keep that ordering, both messages and the exact-match rule. I only swap each literal for a read of the appSettings value. If a key is missing, the lookup probably returns null, Equals then fails, and the user gets the usual refusal rather than a crash. The shipped config file has to carry both keys with today's values so that existing installs and the current tests, such as the wrong-password one, keep behaving the same. I still need to check that file.

The test has to show that a changed setting takes effect. It rewrites the config file so the login becomes "agent", starts a Programme, signs in as "agent" (presumably with the default password), and waits for Principale to appear. In a finally block it puts the original file back. Under Mono, RefreshSection alone does not make the values get read again, because the configuration system keeps the configuration it already loaded. So the helper also clears that private cached field through reflection. It uses a null-conditional so it does nothing on runtimes where the field does not exist.